The managed wrapper for texture map events has no way to reach the texture map that the native event carries. This matters because notification callback users need that texmap to react to texture changes. It also lacks the base event's type information and debug output. The wrapper should expose these members the same way the other event wrappers do.

Today ITexmapEvent is a plain public class deriving from IGenericEvent. It holds nothing itself: its constructor only upcasts the native ITexmapEvent pointer and hands it to the base. The class has no accessor for the texmap. The base IGenericEvent also lacks NotifierType, EventType and DebugPrintToFile. Rather than writing those accessors by hand into each wrapper file, I want the NativeMethods-backed members in separate files. So I make ITexmapEvent partial, along with IGenericEvent, ISceneNodeEvent, IReferenceTargetEvent and IViewEvent, and a companion partial adds the Texmap getter via NativeMethods.ITexmapEvent_get_Texmap.

The constructor and inheritance list stay as they are. Only the partial modifier changes, so existing callers are unaffected. Elsewhere, IViewEvent and IGenericEvent.Equals now refer to the interfaces in the NotificationAPI namespace instead of Wrappers. The callback partials also need IGenericEvent.__ConvertToUnmanaged to be available. A test should build an ITexmapEvent around a native event and check that Texmap returns the expected map. It should also check that EventType and NotifierType come through from the base.